Several super-technique info builders in SuperPowerData compute an attack-buff amount and store it in a local called `val2`. This sits next to `val` (the damage figure) and, in the rage builders, next to `debuff`. The name says nothing about what the number is, so it is easy to mix it up with the damage value when reading or editing these methods. The attack-buff local should get a name that says what it holds, in both the short and long info variants. The displayed values, their order, colors and labels must stay exactly as they are now.

Each affected method builds a list of `SuperTecnicaInfo` for the popup. The area and single damage builders, in both short and long forms, compute `val` from `pi.currentAttackPoint * pi.parametriSuperTecnica[0]` and `val2` from `pi.currentAttackPoint * pi.parametriSuperTecnica[1]`. Both go through `Mathf.CeilToInt`. `val2` is only ever passed to the entry tagged `GameUtility.color.attackBuff`. In `GetRageInfo` and `GetRageInfoLong`, `val2` comes from parameter index 0 and feeds the attack buff, while a local already named `debuff` holds `pi.currentLifePoint * pi.parametriSuperTecnica[1]` for the `hpDebuff` entry.

The problem is readability, not behavior. `val2` suggests a second value of the same kind as `val`, but it is the attack buff. In the rage builders there is no `val` at all, so `val2` is even harder to follow. The rage methods already use the descriptive name `debuff` beside it, which gives me the convention to follow: call the attack-buff local `buff`.

I could pull the repeated computation into a shared helper or rename `val` too, for example to `damage`. I'm keeping the edit small. Renaming only the attack-buff local matches the existing `debuff` pattern and touches nothing the popup shows. A helper would change structure across many methods for little gain. Renaming `val` could be done later, but `val` is at least unambiguous once `val2` is gone.

Every place the rename touches is local to its own method: the declaration and its single use in the `attackBuff` entry. That covers six methods, the area and single damage builders and rage, each in short and long form. The parameter index stays as it is in each case: index 1 for the damage builders, index 0 for rage. I must not let the new name tempt me into "correcting" an index. I also need to check there is no other local named `buff` in those methods that would clash, and that no other builder in the file still uses `val2` for an attack buff. I'll search the whole class for remaining `val2` occurrences.

Since these are method locals, nothing outside the file can depend on the names. No callers, serialization or localization keys are affected. Rounding, ordering of list entries, colors and the label keys, such as "POPUP_LABEL_ST_AUMENTA_ATTACCO", all stay the same.

A test, if one exists for these builders, should pin down that for a given `PedinaInfo` each method returns the same entries in the same order with the same text values. In particular, the `attackBuff` entry should equal the ceiling of attack times the correct parameter index. Comparing before and after outputs for a few attack and life values would confirm the rename is purely cosmetic.